When a common pension fund is a teachers' pension, the Teltatro pension mapping should set the pension rule to net pay arrangement using Teltatro's own pension rule values, not the common library's. The name is currently ambiguous, which risks a build error or the wrong enum type.

When the pension is built from a common pension fund, teachers' pensions are forced to NetPayArrangement and every other fund goes through ToPensionRule(). The bare name PensionRule in that expression is also the name of the property being set, and now Teltatro defines its own PensionRule enum in BRAROZO.Payroll.Migration.Products.Teltatro.Enums, beside the one in CommonAPI.Enums. If this file imports both namespaces, which it probably does, the name no longer resolves to one type. I could drop the CommonAPI.Enums import, as another model does, but this file may still need other types from it. Writing Enums.PensionRule resolves to the Teltatro namespace from inside Teltatro.Models and states the intent plainly.

Both branches of the conditional must have the same type, so I still need to check that ToPensionRule() returns the Teltatro enum and not the common one. A test should show that a teachers' pension yields NetPayArrangement and that it serialises as "NetPayArrangement". It should also show that a non-teachers fund still takes its rule from ToPensionRule().